The services still use long-form `EventIds` member names such as `Team_Roping`, `Tie_Down_Roping` and `Steer_Roping`. These no longer match the `EventIds` enum in `Jalranor.Common.Enum`, which now uses abbreviated names (`TR`, `TD`, `SR`), so the project does not build. The roping-event lookup and the rodeo event listing need to compile against the current enum and keep their behavior.

In this file, the roping helper checks whether the incoming `eventId` is one of the three roping events. If it is, it returns tie-down and steer roping as the two child events, so team roping never appears in its own result. `GetEventsForRodeo` filters out team roping unless `includeTeamRoping` is set. Both refer to enum members by names that the shared `EventIds` enum no longer has, apparently because it switched to short codes. The fix is to map each old name to its short code: `Team_Roping` to `TR`, `Tie_Down_Roping` to `TD`, `Steer_Roping` to `SR`. The conditions and returned lists keep exactly the same shape.

I could add aliases to the enum instead, but other services are already moving to the short names (`TRHD`, `TRHL`, `TD`, `GB`, `LB`), so adapting the callers is more consistent. The `Jalranor.Common.Util` using appears unneeded here, so I'll drop it. That still needs a check that `DistinctBy` resolves from somewhere else. A test should confirm that any of `TR`, `TD` or `SR` yields exactly `[TD, SR]`, and that `GetEventsForRodeo` excludes `TR` only when `includeTeamRoping` is false.